The project-conversion status enum has grown extra members that duplicate existing meanings: a second "success", several "newer version / cannot convert" variants, and a separate "open canceled". The numbers of these extra members were never part of the original enum. The project-open path uses the cancel value when one of its guards refuses a project. Callers therefore have to check several values that mean the same thing. The enum should go back to one member per outcome. Every refusal during open should report the existing failure status, so that callers can rely on a single consistent set.

In ProceedWithOpen, four guards mark a refused open with OpenCanceled: a database product the user may not open, server mode with its feature turned off, a project moved to server mode when the user does not choose the second dialog button, and a country or voltage mismatch. The last three close the project without saving and return at once. The product-type guard only sets the status. OpenCanceled is one of the extra enum members with numbers not in the first commit, along with Success, ErrorOpeningNewVersionProjectFile, UpgradeGULLIVERNeeded and DatabaseVersionNewerThanApplication. They overlap with Successful, CannotConvert and Failed. Since the enum is being cut back to its original members plus Error, OpenCanceled disappears. These guards need a value that already exists.

Failed fits better than CannotConvert. None of these refusals is about the file's version. Each one is a policy or compatibility refusal after the database is already open. I also rewrite the two comments that name OpenCanceled. The cancellation-token path stays as the header comment describes: it closes the project and leaves the status as it was. These guards are not user cancels, so they do not need a status of their own.

The risky part is callers that treated OpenCanceled differently from Failed, for example by not showing a second error message. Two of the guards already show their own error, so a caller that adds a generic failure message on Failed could now report the problem twice. That still needs a look. I also need to check whether IsProjectOpenFailed counts Failed, and whether the later isOpenSuccessful logic behaves the same for the product-type case. Tests should check that each of the four guards ends with Failed, and that the three closing guards close the project without saving.